Several repository methods in the Contract layer declare locals that are never used. Examples are an empty vActivity list, DataSets that are built and never filled, and ArrayLists that are created and dropped. They cause compiler warnings and make readers think data flows where none does. I want these dead declarations gone, with no change in behaviour.

In this file, the method that builds its DataSet, its dtPeriod table and its htIn Hashtable also starts by creating a List<vActivity> named vActivityId. That list is probably never read or written again in the method. The method that builds the whr filter for View_GetProductDetailForDispense creates a DataSet ds before calling objSqlHelper.GetDataTable. It then returns the DataTable, so ds is dead. Both allocations cost a little and mislead readers. I will simply delete the declarations. Wiring them into the logic would invent meaning they never had.

In the first method I have to confirm that the other DataSet ds is still used before keeping it, and that nothing later refers to vActivityId. The same cleanup goes across the sibling contract classes: the unused List<ProfileDTO>, ArrayList, result strings and unfilled DataSets. The code should build with no new errors, and the existing results from GetDataTable should come back unchanged.